The courseware list screens (school, personal and public growing) have nowhere to fetch their filter options from: course status, school series and public growing series. These options need to be loaded from the courseware API so users can filter those lists.

The routes class in IxroVo.CoreLibrary.CoreBase already holds the courseware list endpoints as public static strings: GetSchoolCoursewareList, GetPersonalCoursewareList and GetGrowingCourseware, all under /api/Courseware. There is no entry for the filter sources. The summary I plan to write says the subject and grade lists come from the same controller, so the status and series lists belong under /api/Courseware too, not under a separate controller.

I am adding GetCourseStatus, GetSchoolSeries and GetGrowingPublicSeries next to the list routes. They follow the existing naming and static-string style, so callers can use them the same way they use the other routes. A short summary will explain the grouping. The exact server paths and casing still need to be confirmed with the API. The view models that build the filter dropdowns will need to call these routes. A test should check that each constant resolves to the expected path.